Choosing a store in any flow (adding a patient, a transfer, and so on) currently overwrites the remembered "last selected store" that refills reuse. The remembered store should come only from store choices made in the refill or refill payment flows, so a later refill does not default to a store picked for an unrelated purpose.

Right now the store-selection handler writes store.iStoreID to Preferences under CurrentSelectedStoreKey as soon as it sets model.currentSelectedStore and bStoreSelected. That write happens before the code branches on the process model, so selecting a store for a patient, a transfer or any other branch also replaces the persisted value. The constant's doc comment says the value is kept until a refill is submitted, which implies it belongs to refills. Letting other flows overwrite it means a refill can start with the wrong default store.

I will move the Preferences write out of the shared part of the handler and into the RefillModel and RefillPaymentModel branches only. I am treating refill payments as part of the refill side because they share the same store choice. The other branches still update the in-memory model but no longer persist anything. I will also reword the doc comment to say the value is the store a refill chose last. A test should select a store under a transfer or patient process and confirm that the saved key does not change. It should also confirm that a refill or refill payment selection still saves the store ID. Whatever reads and clears this key on refill submission probably needs no change, but I should check it.